The log class can only record free-form messages, so every caller that wants to log a position fix has to format the timestamp and coordinates itself. We want a single call that takes latitude, longitude and accuracy and writes one timestamped line. That line must look the same whatever locale the machine runs in, so the logs stay parseable.

Today the class offers Save, which takes the mutex, writes the text and returns a bool, plus DeleteOldLog. Nothing formats a location reading, so each caller would build its own string. If a caller formats the doubles with the current culture, a machine whose culture uses a comma as the decimal separator would print 35,5 for 35.5. That clashes with the commas I use between fields and breaks parsing. So I am adding SaveData(double, double, double). It formats "yyyy/MM/dd HH:mm:ss" followed by lat,lon,accuracy using CultureInfo.InvariantCulture and hands the result to the existing Save, so the mutex handling stays in one place.

The method takes the same MarshalAs I1 return attribute as the other bool methods, to stay consistent for any interop callers. The sibling log class gets the same method, plus SaveStatus, and it calls DeleteOldLog after a successful write. Whether this class should also clean up after Save still needs a look. A test should write with a comma-decimal culture active and check that the line still holds dot decimals and exactly three comma-separated values.